The PC-request handshake has no coverage for one timing case. The PLC can read Start back as off, which ends the cycle, before the confirmation of our own Start-OFF write arrives. If the line is started again in that window, that late confirmation must not stall the new cycle or be mistaken for part of it. The new cycle should go on to write its request to the PLC as usual. I want a regression test for this ordering, because the simulated-PLC tests confirm writes instantly and can never produce it.

The existing handshake tests run against a simulated PLC (the fixture reads flags back with f.Plc.Get). Writes there complete and flags update in a fixed, immediate order. That is fine for the normal path, but it cannot hold back one write's completion while a data change arrives first. The case I care about depends on exactly that: PCRequestHandshake sees Start go off and reports the cycle complete, DeviceAction is called again, and only then does the old Start-OFF AsyncWriteComplete arrive.

To drive this I need a server whose groups do nothing by themselves. I will subclass NorteFen.SubServer and reimplement ISubServer so that CreateGroup returns a scripted group the test keeps hold of. Each group counts AsyncWrite calls made with items, but not the boolean overload, and exposes two helpers. Written raises AsyncWriteComplete with a successful item, and Read raises DataChanged for a given client handle and boolean value. The subclass hides CreateGroup with new, so this only works if the handshake creates its groups through the ISubServer interface. It also assumes they are created in the order start, request, main. I still need to check both against the constructor before relying on the indexes into Groups. The events are raised without null checks, on the assumption that the handshake subscribes to them. AsyncReadComplete is a no-op because nothing here should depend on it.

The script walks one full cycle. First the main write is confirmed. Then all four flags read on, I believe with handles 1 to 4 matching Start, Request, Receive and Complete in the Group helper, though that mapping needs a check. The request write follows and is confirmed, and handles 2 to 4 read off, which should trigger the Start-OFF write. Before that write is confirmed, handle 1 reads off, and I expect DeviceActionComplete with "0". Only then do I call DeviceAction again and deliver the stale start.Written().

The test must pin that main.Writes reaches 2, meaning the restarted cycle actually begins. I use DriverTests.Wait for every step that hops threads. The completion value is checked immediately, which assumes DataChanged handling is synchronous, and that is worth confirming. If the handshake currently defers the restart until the pending Start write confirms, this test should expose whether the late confirmation is handled correctly.